Some of the menu and game scripts are hard to read. The screen aspect-ratio calculation is written with piles of redundant casts and parentheses. The main menu's mode-selection checks use cryptic flag names like testTT and testL. Other scripts use throwaway names like q, dumm and lisS. Clean these up so the intent is obvious at a glance, with no change in behaviour.

In MainMenuScript.Awake the height-to-width ratio is computed as ((float)(Screen.height)) / (float)(Screen.width). Casting only the numerator is enough to force float division, so I can write (float)Screen.height / Screen.width. The result is the same, and the 1.46 floor that follows stays as it is. The same expression appears in the story-mode and time-trial controllers, the credits scripts and the profiles script. I'll write it the same way everywhere so readers don't wonder whether the extra casts matter.

Further down in the menu, two loops check whether every selected object's parent is the TimeTrial or the Lightning group. Their flags are called testTT and testL, and I'm renaming them testTimeTrial and testLightning. The loop logic stays untouched. That includes the redundant "flag && true" assignment, the "== true" comparisons and the count thresholds of 3 and 2, so this stays a pure rename. Elsewhere I'm giving other opaque locals clearer names. These are local variables, so nothing outside their methods should reference them. A compile across the project, plus a quick check that each mode still launches and the camera size on a wide and a tall screen is unchanged, is enough to confirm nothing shifted.